The employment screen opened from the PP employment filter cannot be built or shown. Its code-behind no longer matches the shared base user control and the PP data layer. Several calls use parameter names or argument modes those members do not accept. The control also relies on type names and null-checks on the administrative-act row that it cannot resolve. I want the control to compile and render with the same buttons, date checks and delete redirect it is meant to have. It should also join the other PP controls in the markup test, so a future break is caught.

Today the control calls `oVinculacion.ValidarFechasOcurrencia` from three places: the retirement date, the company entry date and the payroll entry date. Each call passes the last string argument with `out`. The method's declared modifier is probably `ref`, and C# will not accept one where the other is declared. The other mismatches are the named arguments. `ConfigurarBotones` is called with `MostrarBtnAceptar`, `MostrarBtnCancelar`, `MostrarBtnEliminar` and `MostrarBtnImprimir`, and `RedireccionDesdeCRUD` with `FlagEliminado`. Those names do not match the base class's current parameters, which I take to be `bImplementaGuardar`/`bImplementaEliminar` and `Modo`.

I fix the callers rather than the callees. I could change `ValidarFechasOcurrencia` to `out`, or give the base class overloads with the old names. But the data layer and base control are probably shared by many other PP controls, and changing them just to suit one caller risks breaking those. Switching to `ref` is safe here because `piAsignacion` and `sCodigoAsignacionIngreso` are each set to `""` right before the call. Definite assignment is therefore satisfied and no extra initialisation is needed.

For the buttons, I keep the existing split on `CodOrigen`, which is read from the `ORIGEN` request parameter. When the origin is not 6, saving is off and delete is on. When it is 6, both are on. That maps the old "accept" flag to `bImplementaGuardar` and the old delete flag to `bImplementaEliminar`. The old call also asked for cancel and print, and the new signature has no matching parameters. I still need to check whether the base control always shows those two, or whether this control loses them. The delete path keeps passing `"D"`, now as `Modo`, so the redirect after `oVinculacion.Borrar` should still signal a deletion.

The rest of the file uses fully qualified `EVROLIN.HG.Comun.Fecha` in most of these spots, but elsewhere it probably refers to `HG.` and to `ActoAdministrativoLsSel` without qualification. I add a `HG` alias for `EVROLIN.HG` and an alias pinning `ActoAdministrativoLsSel` to the `EvbeLio.PP.BD` type. The second alias should resolve an unresolved or ambiguous name without touching every use site. I place both inside the `EvbeLio.PP.Web` namespace so they apply within that namespace body.

The control also checks the administrative-act row for a null cause of retirement and a null "desligar" flag before reading them. The typed row in the BD project does not yet offer those checks. So the BD row gains `IsCodCausaRetiroNull` and `IsRetiroDesligarNull`, following the same `IsNull(column)` pattern as `IsOrigenNull`. Without them the control would still fail to build after the fixes here.

The test to add is an `InlineData` entry in the PP markup test. It loads `~/PP/VinculacionUC.ascx` through the probe page and expects the output to start with `EvbeLio.PP.Web.VinculacionUC:`. That pins down two things: the markup compiles against the code-behind, and the controls declared in code are found in the markup. It will not exercise the `ValidarFechasOcurrencia` date logic or the button configuration at runtime. Those need a manual pass, especially for origin 6 versus other origins and for the cancel/print buttons.